The catalog spec-unit business class has no way to ask which spec units a given item catalog offers. Callers need to look up the units still usable for one catalog, leaving out any that have been deleted, so the list matches what can actually be chosen.

Tst_CatalogSpecUnitBLL derives from BaseBLL but defines no members of its own. Anyone who wants the spec units for a catalog has to build the query themselves. Most of the other BLLs in this batch gain a small query method that sits on BaseBLL's GetList or GetCount with a WhereClip. I follow the same pattern: take a catalogId and return the Tst_CatalogSpecUnit rows that match it with DeleteUser == 0, which is the soft-delete test used throughout these classes.

The entity lives under Lorlaria.Entity.DBEntity, not the Beyond namespace used elsewhere, so I fully qualify it rather than add a using that might clash. I also need System.Collections.Generic for the List return. I pass 0 and null for the count and ordering arguments, as the sibling TransportNew BLL does; I take that to mean no limit and no sort. A test should check that deleted rows and other catalogs are left out, and that an unknown catalog gives an empty list.